The test J40_ALossToTheSnitchesOffersTheGloveForCoins is flaky. It depends on level 14's snitches escaping while hint moves stay away from them. Sometimes the hint moves catch every snitch anyway, the level is won, and no glove offer appears. The test should end in a loss every time so that the glove offer can be checked on each run.

Today the test enters level 14 and plays up to 40 hint moves. Each move is picked to keep away from snitches, using a NearSnitch predicate that looks at the cells around a gem. After that it asserts the level is not won and that the glove panel shows. The whole idea rests on the snitches eating their way out. But the hint moves can still clear all three snitches by chance, and then the level's condition is met and the offer never comes. Steering moves away from snitches cannot guarantee a loss, because matches and cascades still reach them.

A better approach is to make the win impossible. I can start the server with a config override that sets the first condition count of level 14 (index 13) to 4. That is more snitches than the level sends, so the moves always run out in a loss. With that in place, plain hint play through PlayHints(40) is enough, and NearSnitch can go. IsSnitch stays, since other tests probably still use it. The override relies on StartServer taking a config mutator and on the level list being zero-indexed. Both are worth a quick check. The assertions stay as they are: no victory, the glove panel is present, and there is no buy panel.